Each call that converts a laser file to an image leaks the two unmanaged ANSI path strings it allocates. A long-running caller's memory keeps growing with every conversion. Path memory should be released after each call, even when the native conversion throws.

Right now the wrapper calls Marshal.StringToHGlobalAnsi twice, once for strFilePath_ and once for strImagePath_. It turns each result straight into an sbyte pointer and passes it to Module1.ConvertFileToImage. The IntPtr handles are never kept, so nothing can ever call Marshal.FreeHGlobal on them. Every call leaks two buffers. I'll keep the handles in locals that start at IntPtr.Zero, allocate them inside a try, and free both in a finally. FreeHGlobal with IntPtr.Zero does nothing, so freeing is fine even if the second allocation throws after the first worked, or if neither ran.

The other option is fixed buffers or a byte-array encoding, but that would change the ANSI code-page behavior the existing comment describes. So I keep StringToHGlobalAnsi. I'll also check that ConvertFileToImage only reads the strings during the call and does not keep the pointers afterward; otherwise freeing them would break it. A test should run many conversions and confirm unmanaged memory stays flat, including when a null path or a native failure throws.